The automation layer stops building once the owner collections (rasters, triggers, recorders) can be enumerated as more than one element type. Name-based lookup and "contains by name" checks must compile and behave exactly as before, so scripts addressing rasters by name keep working.

In this collection automation, both the contains check and the indexer take a `raster` object. When it is a string, they search `Owner` with `FirstOrDefault` or `First` and a lambda on `Name`, and they let the compiler infer the element type. The owner collection probably now exposes enumeration over more than one element type, so that inference fails. The same failure likely hits the trigger, duration-trigger, sample-count-trigger, recorder, hardware-polling and serialization code, and each of those needs the same treatment.

I could wrap each call in `Cast` or `OfType`, but that adds a runtime step and `OfType` could quietly filter elements out. Passing `IRasterInternal` as the explicit type argument fixes the ambiguity at compile time and leaves behaviour unchanged: `First` still throws when no raster has the name, `FirstOrDefault` still feeds the null check, and the non-string index path is untouched. A test should pin down that a string lookup returns the raster with that name, that a missing name makes the contains check false, and that the missing-name indexer case still fails as it does today.